A few spots in ControlManager have local variable names that say the wrong thing, and this makes the code harder to follow. In the XML save path, the element for a single node is called SubNodeList and the NodeList container is called SubNode. The "FishNum" element is held in oFishList. In GetDataIndex, the position a line returns is held in Id, and the declaration and initialization of fData are split over two lines for no reason. The goal is names that match what they hold, with exactly the same behaviour and exactly the same XML output.

GetDataIndex loops over LineListScript and calls CheckIDCount(fishIndex) on each line. For the first line that doesn't return -1, it fills nGroup, nLine, nIndex and nGroupOrder and returns. The value returned is a position inside the line, because it goes into nIndex, yet the local holding it is named Id. That is confusing next to fishIndex, which is the real ID. I'm renaming it to index and folding the fData declaration into its initialization. The loop, the -1 check and the early return stay the same. The existing comment still applies: if no line knows the fish, the result is a zeroed DataIndex that looks identical to group 0, line 0, index 0. That ambiguity is a separate issue and I'm leaving it alone in this cleanup.

In the save code, a "NodeList" element is created and one "Node" child is appended for each entry in GetNodePositionList(). The names are swapped: SubNode holds the list and SubNodeList holds each child. Swapping them back is the whole fix. I'm also dropping the tempNode string and assigning the formatted "x,y,z" text straight to InnerText. Both use the same ToString concatenation, so the text doesn't change. Apart from the rename, the container is still created, children are still appended in order, and the container is still attached to PlayTag.

In the line-saving code, the element named "FishNum" stores m_FishID.Length, so oFishNum is a better name than oFishList. The tag name, the content and the parent, LineElem, all stay as they are.

These are all locals, so nothing outside the method sees the names. I still need to check that no later line in the same methods refers to the old names, since the same identifiers are reused with swapped meanings in the node block. To test, I would save a scene before and after and compare the XML byte for byte, in particular the order of the NodeList/Node elements and the FishNum values. I would also call GetDataIndex for a fish that exists and for one that doesn't, and check that the results don't change.